In Project.DownloadProjectMetadata, the local variable holding the result of the metadata fetch is called `mb`. The name says nothing about its purpose, so readers have to trace it back to work out what it holds. It should get a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

DownloadProjectMetadata creates a CallbackData<string> and hands its SetData to the GetProjectMetadata coroutine. It then checks GetHasData. If that is false, it goes down the failure path with the callback. Otherwise it writes GetData() to pathConfigFull with File.WriteAllText and passes the same string to the callback. The comment above the declaration explains what the object collects, but the name `mb` does not, and at its later uses, far down the method, nothing tells a reader it holds the downloaded metadata. I'm renaming it to metadataResult. That says what it holds and that it is the result of an operation. I'm not adding a separate string local for GetData(), because that would change the method's shape more than a pure rename should.

The variable is local to this method, so no other code is affected. I need to update every reference: the declaration, the SetData argument, the GetHasData check, the WriteAllText call and the callback argument. That includes any use inside the failure branch between those points, which I still need to check. No new test is needed. Existing coverage of the success and failure paths should pass unchanged.